The question form restarts whenever it regains focus, for example after the user switches to another window and back. Its order is reshuffled, it goes back to position 0, and the furthest-reached mark is cleared. The reset should happen only when the form is actually shown, so that switching focus does not throw away a user's progress mid-run. The answer-key handling also relies on VB6 key code names that are not defined anywhere in the form.

Right now the setup routine is wired to the form's Activated event. Its own comment admits it runs on every activation, not only the first. Each run calls GetOrder for a fresh order, restarts at position 0 and resets the furthest-reached mark. In WinForms, Activated fires every time the form regains focus, including after a message box, after another MDI child, or after alt-tabbing back, so one focus change is enough to wipe out progress. I'll hook the same handler to VisibleChanged instead and return early when Me.Visible is false. That way it runs when the form is shown but not when it is hidden. I'm keeping the handler's name so nothing else that refers to it breaks. frmUserInformation has the same wiring and gets the same treatment.

The key-handling code compares against vbKeySpace, vbKey1, vbKey2, vbKeyF1 and vbKeyF2. Those are VB6 names, so I'll declare a small private enum holding their numeric codes. A test should check that showing the form resets the run, and that deactivating and reactivating it leaves the position and order alone. Showing it again after it has been hidden should still start a fresh run.